The fields of the recorded skill invocation on a battle target set have meaningless names (Value1, Value2), and the repeat-skill flag is called pzc. Readers must look up doc comments to learn what they hold. The names should say plainly what the values mean, without changing battle behaviour.

In BattleLog.SetAttacker, when the target set carries a recorded invocation in sa_invocation, PushSkill comes from skillBy.exbat.GetTrigger, using the invocation's Value2. Otherwise the passive skill serves as a marker. Value2 is only understandable through the summary on SkillInvocationRecord, which says Value1 is the caster's slot index and Value2 is the trigger skill's id. Renaming them to casterSlotIndex and triggerSkillId puts that meaning into the name itself, so the doc comment no longer has to explain it. I'll rename pzc to isRepeatSkill alongside, because its only explanation is the Korean comment above it, which asks whether the repeated attack is a skill.

This is a pure rename. In this method only the GetTrigger argument and the comment mentioning Value2 change, and the null check stays as it is. Every other reader or writer of Value1, Value2 and pzc across the project, including the reset code, needs updating, or the build breaks. No serialization by field name is evident, but that still needs a look. A test would pin that SetAttacker with a recorded invocation still resolves the same trigger skill by its id.